The statistics evaluation classes each expose their code-generation method under a different name, such as GenerateContentStats, GenerateUtilisationStats, ToCodeExpression and BuildStats. Callers cannot treat them uniformly. These methods should share a single common name, so that generic code and interfaces can call any of them the same way.

In this file there are two nested evaluation classes. Each stores a Source taken from CreateIndexedExpression. One offers a public virtual GenerateContentStats, which returns ContentStatsExpression.BuildContentStats(types, Source). The other offers GenerateUtilisationStats, which calls BuildContentUtilisationStats. Across the project, sibling classes do the same job under names like GenerateMain, BuildGetter, CreateReadExpression and BuildDefaultCode. The range-node interface declares GetPointerExpression and routes Render, RenderRange and F through it. So every implementer has to answer to that exact name, and renaming is one way to make these classes satisfy it.

I am renaming both methods to GetPointerExpression and leaving their bodies as they are. I am not adding forwarding wrappers under the old names, because the interface's default members already give the aliases it wants. Any caller that still uses GenerateContentStats or GenerateUtilisationStats, and any override in a subclass, also has to be renamed. I still need to check for those. A test should confirm that GetPointerExpression on each class returns the same expression the old method produced.